The Split button gets switched on when the radio goes into split mode, but it never goes off again when split ends. The indicator keeps showing split that is no longer active. It should follow the radio's actual state in both directions.

In both places where the receive/transmit VFO state is handled, the code sets RadioState.button["Split"] to "1" and calls FlagDirtyButton("Split") when the split condition holds. That matches the branch shown in the second spot, and probably the first one too. It then goes on to update "A / B" from _currFR. Nothing ever writes "0" back. Once split has been seen, the button stays lit for good.

I'll add an else branch in both places. It sets "Split" to "0" and flags it dirty, but only when the current value isn't already "0". That keeps redundant dirty flags from firing on every poll, the same way the set side seems to check first.

One thing to check: the clearing branch indexes button["Split"] directly. If the key may be missing, that would throw. I need to confirm it is always present, or guard it with ContainsKey the way the "A / B" code does.

A test should pin down two things. A split-then-no-split sequence should end with "Split" at "0" and exactly two dirty flags, one when split starts and one when it ends. A repeated no-split state should raise no further flags.